The class behind every component's property map, the one that keeps style values and event handler names, holds a parent chain and does copy-on-write for shared sets, has a name that says nothing about what it is. Component code, the shared-default setup and the stream readers and writers all refer to it, and readers cannot tell from those uses what the type does. I want it renamed to a clear, descriptive name throughout. Behaviour must stay exactly the same, including id allocation, the registry, sharing and serialization.

The class today is zSxZ. It keeps its values in an IntMap<object> (xbfdQ), an id (m_id), a parent link (m_parent) and a shared flag (xdfdQ). The parameterless constructor takes its id from the global counter zPxZ.XkSbq().xkedQ. MakeXProperties(int, bool, ref bool) looks up or registers sets in the xnedQ dictionary under a lock. MakeXProperties(cp) marks an existing set shared and returns the same instance. PutVar returns either this or a new child parented to it when the set is shared, which is why callers always reassign, as in xmKbQ = xmKbQ.PutInt(...). None of that is wrong. The problem is only that the type name tells a reader nothing, while it turns up in OZCBaseComponent, LabelComponent, ButtonComponent and the shared-default fields.

I am going to rename the class to OZProperty. It sits alongside OZPage and OZContainer and says what the type holds. Inside the class this touches the class declaration, both constructors, every return type of the Put* family, SetParent and GetParent, the local variables in PutVar, and the registry's dictionary type in MakeXProperties. One spot needs care: XUgcq calls MakeXProperties((zSxZ)null), and the cast names the old type. It has to become a cast to the new type, otherwise the call no longer compiles. Dropping the cast would also work, because no other overload takes a single argument.

I considered lighter options. A using alias only works inside one file, so every other file would still name the old type. A subclass or wrapper under the new name does not work at all: the static factories and every Put method return the base type, so callers would need casts everywhere. A straight rename is the only option that leaves one name for one type. I am deliberately leaving member names such as xbfdQ, xdfdQ, XUgcq and X9xq alone, and I am not touching the logic. That keeps this a type rename with nothing else mixed in.

Other code has to follow. zPxZ declares xnedQ as a Dictionary keyed to this type, and it probably also declares xledQ, the shared label defaults, with the same type. The component constructors and writeMeEx take IntMap<zSxZ> parameters. LabelComponent keeps locals such as savedProps and oldp. The designer-default field xPMbQ on defp probably needs its type updated as well. The other unclear type names that get renamed in the same sweep, such as the report template and the pen and brush types, are independent of this class, but they land together.

The one real risk is anything that depends on the type's name at runtime. That means reflection, a serializer that writes type names, or string lookups. From the readers and writers, the stream stores map ids, parent ids and values but no type names, which suggests the name never reaches the file format, but I will still search for the old name as a string.

For tests, the build succeeding covers most of the risk. Beyond that, I want a few behaviour checks. MakeXProperties(cp) should return the same instance with its shared flag set. PutVar on a shared set should return a different set whose parent is the original, and the original's value should stay unchanged. A negative nID should register the new set in the registry under its generated id. Writing a component with writeMeEx and reading it back through the props table should reproduce the same property values.